The gauge and curve painting code is harder to read than it needs to be. Every curve's vertical position ends with a double negative that subtracts a negated height term, and every comparison against the Burst limit casts Burst to decimal first. Both make readers stop and check whether something unusual is happening when nothing is. The goal is a cleanup that states the same arithmetic plainly, so the plotting and the "unbounded" display logic read as what they are. What gets drawn and which leak values show as "بی‌حد" must stay exactly as it is now.

The painting routine maps values into each nozzle's gauge rectangle the same way in several places. These are the slow gauge bar, the AbsSamples trace and its magnified AC trace, the LastDetectionSamples and CalculatedSamples curves, and the DP samples. Each Y coordinate ends with "- -rt.Height * (float)(AnlgMinValue / AnlgScaleDivision)". Unary minus binds before the multiplication, so this subtracts (-rt.Height) times the factor, which is just adding rt.Height times the factor. The slow gauge height already uses "+ -rt.Height * ..." and that part can stay. The top coordinate is the one worth simplifying.

Rewriting "a - (-b) * c" as "a + b * c" is safe in floats. Negation flips only the sign bit, (-b) * c equals -(b * c) exactly, and subtracting a negated value is the same operation as adding the original. The new expressions should give bit-identical coordinates, not just close ones. The AnlgMinValue term therefore keeps shifting every curve by the same amount it does today. I will keep the change to this one term and not regroup the rest of the expressions, so reordering cannot change rounding.

The second pattern is "(decimal)Burst". It appears in the comparisons for VacLeak, LowLeak and HighLeak, and in the three four-entry history loops that compare Math.Abs of each entry against Burst. A value at or above Burst prints as "بی‌حد" instead of a number. I still need to check how Burst is declared. If it is already decimal the cast does nothing. If it is an integral type, C# converts it to decimal implicitly and exactly, so dropping the cast changes nothing either. If it were float or double, removing the cast would stop the build rather than change behaviour quietly, so the compiler covers that case. The same cleanup belongs in the burst check on DpPreAverage elsewhere in the project. It also fits with replacing "new decimal(2)" and "new decimal(4)/new decimal(5)" by decimal literals in the marker code, so the project uses one style.

I am choosing to simplify in place rather than add a helper for the value-to-Y mapping, even though the code repeats the same shape half a dozen times. A helper would be a larger refactor. It would also have to handle the different scalings: CurveCoff for the absolute traces, a fixed 10 with a MinValueDetectedSample offset for the detection curves, and none for DP. That brings more risk than a readability pass should carry. Related leftovers elsewhere can go in the same spirit: a dead "formerr = 20" that is immediately overwritten, string building whose results are never used before a fixed frame is queued, and config arrays allocated by reading the file once just to size an array that the next read replaces.

The edge cases are the boundaries that must not move. The comparison stays strictly "less than" Burst, so a value exactly equal to Burst still shows the unbounded text. The vacuum history still prints the signed value, and the low and high histories still print absolute values. For the curves, AnlgMinValue of zero must still give the same position as before, and so must a negative AnlgMinValue, where the sign of the shift matters most.

A test should pin down the numbers. For a sample rectangle and several AnlgMinValue and AnlgScaleDivision settings, including zero and negative minimums, the computed polyline Y values should match what the old expressions produced exactly. For the leak text, values just under, exactly at and above Burst, plus negative history entries, should give the same strings as before.